The VISA port's Timeout and Open carry hidden side effects. Setting Timeout reaches into an already open session, and Open quietly closes any earlier session first. I want Timeout to be a plain setting that is applied when the port opens, and Open only to open, so the port's contract is simple and predictable.

Today Timeout is backed by a `_timeout` field that defaults to 2000. Its setter also writes `TimeoutMilliseconds` on `_session` whenever a session exists, so changing it mid-use alters a live session. Open begins with Close(), then opens through GlobalResourceManager and copies `_timeout` onto the new session. Both behaviours happen silently behind calls that look trivial. I would rather make Timeout an auto-property with a default of 2000 and have Open read it once. The doc comments then say plainly that the value is applied at open and that Open just opens.

The cost is that a timeout change on an open port no longer takes effect until the next Open. Calling Open twice without closing also replaces `_session` without closing the old one. So I need to check every caller: each must set Timeout before opening and close before reopening. Some of those call sites probably need adjusting. Tests should pin down that the default is 2000, that a value set before Open ends up on the session, and that Open followed by Close behaves as before.